If a power shot is armed and the player then restarts or quits from the pause menu, the background stays on the fire colour. It should go back to the player's saved background, both in a restarted game and on the way back to the main menu.

Using the power combo tints CoreGame/Background with the fire colour. Nothing undoes that tint when the game ends early through UIPause. Restart seems to begin a fresh game without resetting the background. MetaGameController.Quit calls coreGame.Quit and then onGameExited, and nothing in that path resets the background either. Clearing the fire state inside the core game on quit is one option. But the meta controller already owns the saved background through SetCurrentBg. The simplest fix is to call SetCurrentBg whenever a game starts, by hooking coreGame.onGameStarted, and again in Quit after coreGame.Quit. That covers Restart, probably because it raises onGameStarted, and it covers Quit directly.

The test should loop over both exits from one default start. Each pass sets the POWER_COMBO count to powerComboValue, uses the combo, and checks that the felt shows the fire colour #FF591AFF. It then pauses, leaves, and checks for the saved colour #1A8040FF. At the end it confirms the main menu is showing.